Premium chests define a rank from which they should open for free. For p1 in Sector_1_Level_1.xml this is rank 10. At present the free rank is ignored: a player at or above it is still charged the chest's gem price, so veterans pay for something the design gives them for free. Opening a premium chest once the player's rank reaches its free level should cost no gems and still grant the chest's rewards. The existing level-1-1-3 test should also cover this case.

The price property on PremiumChestData returns PremiumSave.price with no condition, so the unlock window charges the stored gem cost whatever the player's rank. The chest data already has a freeLevel, but price never reads it, and that is why a rank-10 player is still charged 5 gems for p1. The cleanest fix is for the getter to return 0 when UserDataStorage.Level >= freeLevel and the saved price otherwise. Every caller that shows or deducts the cost then sees the free price without each one adding its own rank check. The setter keeps writing PremiumSave.price, so the stored base price is not changed. The boundary is inclusive, so a player exactly at the free rank pays nothing. Whether the window's label and button handle a zero price correctly, for example by not blocking on insufficient gems, still needs a look.

For the test I am extending the level-3 premium chest scenario in OffersTests. After the first chest is opened for gems, I dismiss the window with OkButton and go back to the map. Then I set UserDataStorage.dataobj.level to 10, win level 3 again, and open premium_0 from the CollectInfoWindow. Pressing ButtonsPanel/OpenButton should leave the gem count unchanged and add 50 gold.

The existing flow that destroys a chest from the backpack moves to a third win. I am also renaming the test and rewriting its comment to describe three wins, so the name and comment match what the test now checks. The assertions pin down both sides: the gems do not drop, and the reward is still granted.